Three defects need fixing in the chart's series data handling. When series colors are assigned automatically, a series can end up drawn in the plot area's or legend's background color, which makes it invisible. Hole detection in IsHole checks against the parent's hole value rather than the value held by this object, so points that should be treated as gaps can be missed. Loading chart data from a file leaves the file open if deserialization throws, which locks the file until the process exits. All three should behave correctly.

The auto-coloring loop decides whether to assign a line or symbol color by testing `!s.LineStyle.m_colorModified` and `!s.SymbolStyle.m_colorModified`. It then sets each flag to true right after assigning a color. The later check, which should catch a color that matches `bkMainColor` or `bkLegendColor` and go round again, tests the same flags. By that point they are already true, so the check can never fire, and the background-clash guard does nothing. The fix is to record whether each style was auto-colored before the loop starts, as two local booleans, and use them in both the assignment and the clash test. Then the next pass (probably with a new `iunq`) can recolor a style that collided. I keep setting `m_colorModified` to true as before. Styles whose colors the user set explicitly are still never touched or recolored.

In `IsHole`, the code compares against `m_dataParent.Hole`, while this object keeps its own `_hole`. The comparison should use the object's own hole value, so the check stays consistent with `_hole`. I still need to confirm that `_hole` is always kept in sync with the value callers expect, and that `_maxVal`-style helpers, which take the hole as a parameter, are not affected.

For loading, `fs.Close()` runs only if `Deserialize` succeeds. Wrapping the deserialize call in try/finally closes the stream on every path, and the exception still reaches the caller. `cds` is declared before the try so it stays usable afterwards.

Tests should cover these cases:
- An automatic color equal to the plot-area or legend back color is replaced by a different one.
- An explicitly set color is left unchanged.
- `IsHole` returns true for the object's hole value.
- After a failed load from a corrupt file, the file can be opened again or deleted.